The Options menu is only exercised with mouse clicks, but players mostly reach the Tracking, Controls, Graphics and Audio windows with the stick and the Submit button. That path has different timing: a window opened from Submit can be updated before it has finished setting itself up, and the Graphics window should open on the quality, resolution and fullscreen settings actually in force. I want the options tests to drive the menu the way a pad player does. Each window must open correctly from Submit, close with B, hand focus back to the menu, and let navigation continue to Credits.

Right now the options test opens every window with "click" on its button, and so do the tracking and graphics tests. A click selects and activates in one step. It never shows whether the stick's selection order is right, or whether Submit on the selected entry opens the same window. The Submit path is the one I suspect. A window that becomes active from a Submit event can probably get its first Update before Start has run. For the Graphics window, that would mean it shows or applies something other than the current settings.

I am moving the tests onto the controller path rather than adding a separate test beside the click version. The loop over the four windows becomes a walk. Before each window opens, I assert that the expected entry is Selected, then open it with "press Submit". After B closes the window, I check that Options is enabled again and creditsButton is shown. One Vertical_P1 tap then moves to the next entry, and a final Submit opens Credits. The opening taps change too: from graphicsButton, three taps one way reach creditsButton, and from there five the other way reach trackingButton, so the loop starts where it should. That pins down the entry order and shows that closing a window leaves the selection where the walk expects it.

In the tracking test, two taps up from the default selection plus Submit replace "click trackingButton". Every later click on that button becomes a Submit on the still-selected entry. The graphics test opens the window with Submit and, before changing anything, asserts that QualitySettings, the screen size and fullscreen are (5, "1920x1080", true). That is the "opens on the settings in force" check. The second Submit and the Horizontal taps then carry on as before.

Other parts change alongside this. The host gives KingOfTheHill a kinematic Rigidbody2D so that the platform colliders report to the hill. The hill test now touches and parts the live platform by name. It also checks that a faded platform scores nothing in the gap before the next one appears, and that exactly one platform collider stays enabled afterwards. The menu-side fixes for Start ordering still need a look in the window scripts themselves.